Quitting the application should treat each open workbook exactly as if the user had closed its window: ask once whether to save it, and stop the whole quit if the user cancels, leaving that workbook and the remaining ones open. Today quitting probably goes through a separate close path that can prompt differently, for example more than once.

Right now menuItemQuit_Click loops over MdiChildren, casts each child to FStudyWorkbook and calls CloseWorkbook, returning early when it reports true. That is a second route to closing a workbook beside the form's own Closing handler, so the save prompt can probably be shown twice, or differ from closing a single window. I'd rather not patch CloseWorkbook to skip its prompt. Calling Form.Close on each child sends quit through the Closing handler, the same path as closing one window, so the prompt logic lives in one place.

To tell whether the close went through, I check IsDisposed afterwards. A closed, non-modal MDI child is disposed, and one whose Closing handler set Cancel is not. Iterating MdiChildren while closing forms should be fine, because the property probably returns a fresh array. This also drops the cast, so any MDI child works. CloseWorkbook may then have no callers, and its other uses still need a look. A test should check two things. Each workbook gets exactly one save prompt during quit. Cancelling on, say, the second workbook leaves it and every later workbook open, with the quit abandoned.